The explicit ISynchronizeInvoke members in the target proxy base class store each forwarded call's result in a local variable and then return it, which is needless noise. They should return the call directly. This matches the same cleanup across the related ToolStrip proxy and view controller classes.

The explicit ISynchronizeInvoke.BeginInvoke, EndInvoke and Invoke members each forward to the protected abstract overload, passing Target. They capture the result in a local, result or value, and return it on the next line. The local adds nothing: it is not inspected, logged or converted. It only makes three trivial forwarders twice as long. The same pattern shows up in the ToolStrip item proxies and the view controller, so I am tidying all of them together to keep things consistent.

Returning the call expression directly keeps every argument, its order and the return type unchanged, so behaviour stays the same. Null targets and exceptions thrown by the derived overloads still propagate exactly as before. I considered expression-bodied members, but plain return statements are closer to the surrounding style. No new test is needed. Existing tests that route calls through the ISynchronizeInvoke interface should keep passing, and they confirm the forwarding still reaches the derived implementations.